The string helpers for numbers, versions and quoting, namely IsNumeric, GetNumericValue, CompareVersions, IsVersion, IsValidVersion and SafeQuote, can only be called as static methods with the string passed in as an argument. Callers would like to write them fluently on the string itself, for example word.IsNumeric() or version1.CompareVersions(version2), the same way other string helpers are used. Existing static-style calls must keep compiling and behave exactly as they do now. Only the call syntax should change, not results.

These six methods are public static members in the Quarovan.Standard namespace, and each takes a string as its first parameter. IsNumeric and GetNumericValue parse a word as a double. For GetNumericValue, the comments say unparseable input gives NaN. CompareVersions compares version strings component by component. IsVersion and IsValidVersion split on versionSeparators. SafeQuote wraps text in quotes when it contains a space or is empty or whitespace. None of them can be called with instance syntax today, because the first parameter has no this modifier.

The smallest fix is to add this to the first parameter of each method. Their bodies stay exactly as they are. The static call form still compiles, so existing callers are unaffected. For this to work, the containing class must be a non-generic, non-nested static class. I need to check its declaration and make it static if it is not. I also have to watch for name clashes. With an extension method, a receiver of type string now sees names like IsNumeric in IntelliSense. Any instance method of the same name on a type would win over the extension, but string has none of these, so resolution should be fine. Another class that already defines an extension with the same signature would make calls ambiguous, so I need to search the project for that.

One behaviour worth remembering is that extension syntax allows a null receiver. Today version.Trim() or text.Contains(" ") would throw on null whichever way the method is called, and I'm leaving that as it is. Tests should call each method in both static and extension form and check the results match. Useful inputs are "1.10" versus "1.9", an unparseable word giving NaN, and SafeQuote on whitespace-only text. Other files that call these methods can optionally be switched to the fluent form.